When a player dies or finishes a level in a mode with no level config loaded (for example, endless play), the game throws a null reference while reporting analytics. Death and completion handling should carry on normally, and the analytics report should simply be skipped when there is no level config.

Right now `AnalyticsEvent_PlayerKilled` calls `P_AnalyticsManager.TDLevelFailed(m_LevelConfig.code, ...)` straight away. The level-completion path also calls `TDLevelCompleted(m_LevelConfig.code)`. Both read `m_LevelConfig.code` with no check. In modes where `m_LevelConfig` is never set, which is probably the `GameMode.Endless` branch handled just below, that dereference throws. In the kill handler, the throw comes before the endless-mode logic runs. In the completion path, it stops `m_GameTimer.Pause()` from running.

The smallest fix is to guard each analytics call with `m_LevelConfig != null` and leave the rest of each method alone. I'm not using a null-conditional on `code`, because that would still send an event with a null code. Endless mode could get its own analytics event, but that is a separate decision. Other uses of `m_LevelConfig` in this class still need a look. A test should cover two cases. With a null config, death still reaches the endless-mode branch and completion still pauses the timer. With a config present, the failed and completed events still fire with the config's code.